The battle canvas code still depends on the nested player selector inside the game world. Player queries are moving out of that selector, so this file will stop compiling. It needs to keep building, and the battle UI has to behave exactly as it does now.

Right now the battle canvas file pulls in the player selector through an alias, `using Player = GameWorld.Selector.Player;`, so any bare `Player` in the file means that nested type. Player-related queries are moving into helper objects reached from the world, for example `GameWorld.Strategy.Player` returning a `PlayerHelper`. Once that happens the alias target probably no longer exists and the file breaks. I'm dropping the alias rather than pointing it at the new helper. An alias named `Player` would also keep shadowing other `Player` names in the file, which makes references harder to read.

Whatever the file uses after this probably lives directly under the `Evrino.MadDogs` namespace, possibly `GameWorld` itself, so I'm importing that namespace. I still need to check every remaining use of `Player` in the file. Each one has to either go through the new helpers or resolve unambiguously now that the alias is gone. The test that matters is that the file builds and the battle screen shows the same player data as before.